The owner-drawn scanner combo box draws each item's raw ToString() text. That ignores DisplayMember and any formatting, so bound objects show type names or the wrong text. A freshly created box should also start with no item selected. Items need to render the same text the standard ComboBox would.

In OnDrawItemText, the text for each item comes from comboBox.Items[ze.Index].ToString(). That skips everything the stock ComboBox applies when it chooses what to display, such as DisplayMember on data-bound items and format settings. Bound business objects therefore show their type name, or some unrelated ToString output, in the dropdown. ComboBox.GetItemText already resolves DisplayMember and formatting, and it falls back to ToString when neither is set. Switching to it keeps the same text for plain string items and fixes the bound case. Writing custom property lookup code would only copy what GetItemText already does.

In the constructor I also want the control to begin with no selection, so I am setting SelectedIndexInternal to -1 there. What SelectedIndexInternal does is unclear to me, so I still need to check that assigning it this early raises no selection-changed event while the control is being built. A test should bind objects with a DisplayMember and assert that the drawn text matches GetItemText. It should also check that a new instance starts with SelectedIndex of -1.